Custom text fields meant to be shown as multi-line text areas are not getting that layout on the custom fields panel. They are not placed below the row and stretched to the full width. Text areas should be laid out that way again so longer entries stay readable.

Today the layout loop treats a field as a text area only when its TypeID is CustomFieldTypeEnum.TextArea and it carries the AutolocateBelowRow bit in CustomFieldAttributesBitEnum. Such a field is moved to left 0, placed below everything laid out so far, and given the full width. The field definitions now describe a text area differently: it is an ordinary Text field whose attributes include TextArea, under the CustomFieldType and CustomFieldAttributeEnum names. The old test can no longer match, so text areas end up in the row beside other fields.

I will change the test to CustomFieldType.Text with the CustomFieldAttributeEnum.TextArea bit set, and reword the comment to match. The rest of the placement stays as it is, including the PreferredHeight versus top check. A plain Text field without the bit must keep its inline position. Other places that still use the old enum names probably need a look too. A test should check both kinds of field: a text field with the TextArea bit lands at left 0 below the earlier controls and spans the full width, and one without the bit stays in the row.